The Atendimentos screens break on several edge cases. A non-numeric support code at login or in the report form should get the normal validation message instead of failing. Pressing Selecionar on an empty support list should pick nothing. Editing the only row of a filtered list so it no longer matches should leave an empty grid. A non-numeric filter value should get the "type something" prompt. An edit closed without saving must not pass its observation to the next new visit. Answering No to a pendência save must not lose the loaded values. The test suite should cover all of these. It should also stop forcing a garbage collection before each test.

The test class starts with a constructor that calls GC.Collect and GC.WaitForPendingFinalizers. Its comment says SQL_Server leaves its connections open and that SqlClient's pool of 100 only frees them after collection. That is a test-side workaround for a resource leak in the data layer. If the leak is fixed where the connections are opened, the workaround only hides regressions. So I'm dropping it here and in the sibling test classes. Whether every SQL_Server path now disposes its connection still needs a look. If one doesn't, the longer runs will probably fail on pool exhaustion, and that is the signal I want.

Most of the work is pinning behaviours the forms get wrong at the edges. The login test already covers a wrong password and an empty code. I'm adding a code of "abc" with the right password, which should give the same "Informações de Login inválidas ou senha incorreta !" message instead of a parse failure. The report test types "abc" into TextCodSuporte and expects "Campo obrigatório para relatório". It then restores the real code so the Excel generation still runs. In the main list, filter option 3 with "abc" should answer "Digite alguma informação para pesquisa.", the same wording the client and homologação lists use.

Empty and vanishing rows are the second group. FrmSelectSuporte built with a name that matches nothing has no current row. BtnSelecionar_Click must then leave sNomeSuporteTelaSelect null rather than index into nothing. For the filtered main grid, I double-click the single row, answer Yes, rename the client to a fresh unique name and save. The refresh must then cope with the filter returning zero rows, and RowCount should be 0. The edge here is probably code that reselects the previously current row after reloading. With no rows left, that has to be skipped.

Third is state that leaks between form instances. FrmCadAtendimentos.fObsG is static. Opening an existing visit with "Obs antiga" sets it, and closing without saving leaves it behind. A later "I" form for a new visit then shows the stale note. The test opens the edit form, checks fObsG holds the old text, disposes it, opens a new-visit form and expects an empty string. I assert on the static field directly because that is what carries the bug. Making it an instance field would be cleaner, but other code probably reads it, so the test pins the static field's value instead.

In FrmPendenciasAtend, answering No to the save prompt seems to clear or overwrite the values loaded from SelectPendenciaAlterar. The later Yes then saves incomplete data. The test edits RtextObs and answers No, then Yes. It checks through SelectPendenciaAtendimento on the original attendance that Obs became "Primeira, de novo". Reading back from the database rather than the form makes sure the second save really wrote the loaded keys.

Each new scenario sits inside an existing test that already has the fixtures: the support user, the visit ids, the pendência. That avoids extra setup and keeps the number of opened connections down. The assertions use the exact message texts through Apoio.Respondendo, so a changed wording or an extra dialog fails the test. The "Outro" name goes through Apoio.Unico so repeated runs against the same database don't collide.